The remoting data-access sink and several neighbouring files no longer compile. They import namespaces from service and logging assemblies that are no longer referenced. The sink also names an authorization status value that the status enum does not define. The project needs to build cleanly again without changing runtime behaviour.

When the sink's condition is not met, it stores a success value for RemotedDataAccessAuthStatus in the CallContext under the key "RemotedDataAccessAuthStatus". It refers to that value as Success. The enum, probably defined in IDataAccess or CommonLibrary, spells that member Sucess, so the reference does not resolve. I will point the sink at the member as it is actually named. Renaming the enum member would be neater, but it would ripple into every other reader of this status, and any of those may compare against or persist the name. That is a wider change than this build fix needs. Whether other code still uses Success needs a look.

The file also imports ZALDETIA.Services.HistoryLog, which nothing in it appears to use. The same kind of stale import shows up across the sibling sinks, the SQL data-access classes and the local data-access classes. I will drop those imports wherever the namespaces no longer resolve. A test should confirm the solution builds and that the fallback branch still stores the success status in the call context.